Across the cloud access code, local variable and property names are cryptic or misspelled, such as `hekeys`, `CurrentdDocument`, `opendDrawingForSameItem`, `folder1` and `ceCcre`. This makes the code hard to read and maintain. They should carry clear, correctly spelled names, and behavior must not change.

In the version-conflict handler, the code calls AppUI.ShowTaskDialog. It then takes Autodesk.Windows.TaskDialog.HideableDialogSettingsDictionary into a local named `hekeys`. If that dictionary holds the AcWebMobOpenVersionConflict key, it removes it, so the user is asked again on every conflict. The logic is right, but `hekeys` says nothing about what the variable holds. I'll rename it to `hideableSettings` to match the property it comes from. Because it is a local, the rename stays inside this block. The ContainsKey check and the Remove call keep exactly their current behavior.

The same cleanup covers other files. `CurrentdDocument` is a public property on SaveToWebMobileCommand, and renaming it means every caller has to be updated, such as the one that sets it from callerData. I still need to search for any other references. Everything else is a local rename. No test should show any change; the check is that the project builds and that the conflict dialog still comes back each time.